Finishing a batch or cloud download ends with a summary of how each logger did, and that summary is unreliable. If a logger in the results is not connected locally, the summary step can fail on it instead of reporting it. The pass and fail counts always read zero, because nothing ever counts a logger as a success or a failure. The summary should list every logger by serial number with how many of its datasets arrived, give correct success and failure totals, and still start the passivation test on loggers that are connected.

Today the completion handler walks batchDownloadDeviceGroups and, for each group, looks the logger up with VelleNix.Device_1000R.FindDevice(serial, false). It then uses the result without checking it. It logs an EventMessage built from device.SerialNumber and device.LocalDateTime, fires device.PassivationTest() on a task, and adds a DeviceResults row to a DownloadStatusDialog. The successfulAttempts and unsuccessfulAttempts counters are declared but never changed, so the dialog always shows zero for both.

This handler now also runs after a cloud download, since CloudDownloadData_Executed calls BatchDownload_RunWorkerCompleted(this, null) once its progress dialog closes. The loggers in a cloud download are often not plugged in, so FindDevice can return null and the first dereference throws. That is the main cause.

My fix is to guard the device-specific work with a null check. For a connected logger I write the "starting passivation test" note through AppendLogError with an MTDeviceError, which needs no LocalDateTime, and then start the test. Everything that only needs the group's data stays outside the guard, so unconnected loggers still appear in the summary. The serial number comes from group.Key.SerialNumber, not from the looked-up device, and the status text comes from GetDownloadStatus, which gives a completed/total count. A logger counts as a success when every status in its list IsComplete, and as a failure otherwise, so the totals finally mean something.

For showing the result I could keep the custom DownloadStatusDialog and just repair its inputs. But the information is only two totals and one line per logger, so a MessageBox owned by this window is enough. It uses the existing CloudRes formats: CloudDownloadSuccess for the caption, then AttemptsSuccessFormat and AttemptsFailFormat for the totals, followed by the per-logger lines. The caller runs on the UI thread right after ShowDialog returns, so the owner parameter is fine.

Edge cases. A group with an empty status list passes All(...) and counts as a success with a "0/0" status. That is probably acceptable, but I want to confirm it. The passivation task's exceptions stay unobserved, as they were before. I am also adding a Level alias for VelleNix.DebugSeverity, which is probably needed wherever MTDeviceError or logging elsewhere in this file takes a severity; I need to check that it is actually used. Separately, I am taking CopyToExcel_Click out of this file, so I need to check whether any markup or command binding still refers to that handler before it goes. The CloudRes properties for the three format strings must exist, which means entries in the resource file and not only the generated accessors.

A test should pin down three things. A group whose statuses are all complete increments the success count and shows "n/n". A group with a mix increments the failure count. A serial that FindDevice cannot resolve produces a summary line without throwing and without starting a passivation test.